Under Mono, the converter's wait for the decoder's end message can be cut short. Mono's own mouse-enter message shares the number 0x0401, and when it carries the pointer's position it is taken for the decoder's "finished" signal. Only the decoder's message should count as the end.

In WndProc, the 0x0401 case currently checks whether we run under Mono and, if so, passes the message to base.WndProc only when lParam is zero. That guard rests on the belief that Mono's WM_MOUSE_ENTER has no parameters. In fact its lParam is either 0 or the pointer's position. Any nonzero position therefore falls through into the end-of-conversion handling as if the decoder had sent it. The decoder's message carries lParam 1, so I'll turn the guard around. Under Mono, anything whose lParam is not exactly (IntPtr)1 goes to base processing and breaks out. I'll also fix the comment to describe both forms.

A pointer position that packs to exactly 1 would still slip through. That is x=1, y=0. Matching on the decoder's own value is still the tightest check the message allows. Outside Mono nothing changes. The test should send a 0x0401 with zero wParam and a packed position in lParam in the middle of a conversion. It should then assert that the normal prompt and the completion messages still appear in order.